Consuming an item (eating, drinking) changes the player's stats, but nothing else in the game learns that it happened. Goals or listeners that track what the player consumes, such as tech tree recipes, probably never progress. Each unit consumed should be reported through GameEvents.

Right now consumeItem applies one unit's worth of changes from the item's properties. ChangeAmount reads each change, picking a random value for a range, and drunkenness is clamped to 0–100. The caller then takes the unit from the stack. Nothing is broadcast, so any system waiting for a consume event has no way to hear it. I am raising it here rather than at each caller because consumeItem is the one place every consumed unit passes through. Putting it at the callers would mean repeating the call and risking a path that forgets it.

The call goes at the end of consumeItem, after the stat changes, and passes the item's Name and an amount of 1, since the method handles exactly one unit. An item whose changes all come out to zero still counts as consumed. I need to confirm that GameEvents already exposes CallOnConsumed with a name and count, and check which listeners subscribe to it. The tech tree's recipe event wiring is being reworked alongside this change. A test should check that one call to consumeItem raises the event once, with the item's Name and 1, and that repeated calls raise it once each.